On Mono, tenders (concursos) and quotes (cotizaciones) with two or more rows go wrong. The total counts the first row once for every row, and the same happens to the IVA, which is saved that way. This applies to rows typed in, to a purchase order copied into a tender, and to typed quotes. After "Cargar concurso", every click on the grid edits the first row. A saved quote opened again shows an empty grid, and the first click closes the program. Totals, saved IVA and row selection must be correct whatever the number of rows.

Today, when `bolNuevoCdx` is true, both `frmOrd_AltaConcursoIns` and `frmOrd_AltaCotiza` add the new row through `davCdx.AddNew` while `grdCdx` is still bound to `davCdx`. `Leer_Cdx` also clears and refills `dasCdx` with the grid still bound. On Mono this leaves the grid stuck: an exception inside its CurrentCell setter means it stops following its CurrencyManager. `grdCdx.CurrentRowIndex` then stays on the first row. Anything that reads `davCdx(grdCdx.CurrentRowIndex)` gets the first row every time. That probably includes the total and IVA loop, and it certainly includes the overwrite branch that runs after a click. This explains every symptom: the first row added once per row, clicks always editing row one, and the reopened quote misbehaving.

The test helper `Clic` hides the bug. Before it moves the position, it uses reflection to reset the private Mono field `setting_current_cell` to False, so the tests never hit the stuck grid. I want the tests to behave as a user does, so the helper should only set the position through the BindingContext and raise `OnClick`. Once the reflection goes, `Imports System.Reflection` is no longer needed.

One fix the helper suggests is to move the same reflection into production code. I reject it. It depends on a private field name of one runtime, and on .NET `GetField` would return Nothing and throw. Another option is to rewrite every total and edit path to walk `davCdx` directly instead of the grid index. That is a much larger change, and clicks would still land on the wrong row.

The smaller and portable fix is to set `grdCdx.DataSource = Nothing` before the rows go in and bind it back to `davCdx` afterwards. The insert then happens while nothing is listening, and the grid starts fresh with the view. I place the rebind after `End Try`, so a failed insert, which already shows its MessageBox, still leaves the grid bound. This has to happen in all four insert paths: two in each form, covering typed rows and copied rows. It also has to happen at the start of `Leer_Cdx` in both forms, before `dasCdx.Clear()`. In `Leer_Cdx` I still need to confirm that the grid is bound again once the rows are loaded. If not, the reopened quote would still show an empty grid. Rebinding probably puts the position back on the first row. That is harmless, because `bolNuevoCdx` returns to True after each entry, and a click sets the position before the overwrite branch reads `CurrentRowIndex`.

Things to watch: the `Else` branch must keep working after a rebind. A quote loaded from a tender and a quote saved earlier both go through `Leer_Cdx`, and each needs its own check.

The tests should pin down each symptom with two rows:
- A typed tender of 100 at 2.50 and 10 at 350 gives a subtotal of 3,750.00, an IVA of 600.00, and a saved `OpeCon_Iva` of 600. Once the tender is chosen again, a click on row 1 loads 100002 at 350.0000.
- A two-row order copied at list price gives 200.00 and 32.00.
- A typed quote gives 200.00 and 32.00 and saves `OpeCot_Iva` of 32.
- After "Cargar concurso", a click on row 1 gives 100002 at 11.0000.
- A saved quote reopened totals 200.00, and a click on row 1 gives 100002 at 12.0000.